The test suites build the scene paths they hand to session "drag" and "click" commands in several different ways. One test file walks parents by name and wraps the result in quotes; another builds sibling-index segments by hand relative to a hand container. Name-based paths can be ambiguous when siblings share a name, and the duplicated logic is easy to get subtly wrong. I want every test to address cards, confirm buttons and map cells through one consistent path format, so that commands always resolve to the exact object the test picked.

In the BearsPark tests there is a private PathOf that joins transform names from the root down. DragCardOnto appends "/Shape" to the card's path, quotes both ends, and drags onto a map cell. Two tests then click btn_Sure through the same quoted, name-based path. A name path is only reliable if every name on the way is unique among its siblings. Freshly instantiated cards and map pieces probably share names, so the lookup could land on the wrong sibling. The other test file avoids this by walking from the card up to HandCardRoot and writing "[index]" segments, but that logic is written inline and tied to one container.

I'll use a single PathOf on Seated for both files and delete the local helper. Because its output should be something the command parser reads directly, I'll drop the hand-written quotes around the arguments. That only works if the shared helper never emits spaces or other characters that need quoting, probably by using sibling indices the way the hand-rolled loop does. I'll confirm that before I rely on it. For the card I'll pass card.transform.Find("Shape") instead of adding "/Shape" as text. That way the path points at the child object that really exists. If Shape were missing, Find would return null and the helper would fail at once, not send a path that quietly resolves to nothing. In the other file, Drag shrinks to finding the LLCard and passing its transform to the shared helper. The seat target stays a literal Root + "/PlayerRoot/" + seat string.

Nothing about what the tests check changes. The drag-then-confirm test should still send exactly one code 301 message with the same cardType, mapIndex and xy payload. The robot game test should still end with one entry in finishedCards. Those existing assertions already pin down that the drag reaches the chosen cell and the click reaches that card's own confirm button.